On the receipt entry form, the two extra account lines (account, amount and explanation for the second and third lines) are marked as required. Every receipt therefore demands all three lines, even when the money received goes to only one account. A user with a simple single-account receipt cannot save it without filling in lines they don't need. These extra lines should be optional. When the user fills one in with an account and a non-zero amount, it should be saved as a further line of the same receipt. When it is left empty, it should be ignored.

In the designer setup today, CONT1, VAL_INCASARE1 and EXPLICATII1 all have RequiredField set to true, and so do CONT2, VAL_INCASARE2 and EXPLICATII2. The insert form's validation probably refuses to save while any required control is empty. That forces every receipt to carry two extra account lines. They are meant to be an optional split of one receipt across more accounts, so this requirement is the cause of the complaint.

The fix on the designer side is to set RequiredField to false on all six controls and leave their layout and tab order alone. I'd rather not keep them required and fill in defaults, because a default account or a zero amount would produce meaningless register rows. Making them optional puts the decision in the save logic, where it belongs.

The other half is the save path in the form's code. After the main receipt row is written, it takes the last row of the table as a template. For each of the two extra lines where the account combo has a SelectedItem and the amount's decimalValue is non-zero, it copies that row's ItemArray and overrides CONT, VAL_INCASARE and EXPLICATII. If the explanation is blank, it falls back to the account's display text. It also sets DATA_VALABILITATII to the document date and pushes the row through the "rip" adapter. A line that has an account but a zero amount is skipped, and so is one with an amount but no account. Because the rows are copied, they keep the same document series and number, so they read as one receipt. The same form also gets a minimum document date one year after the last closed year. I still need to check that copying ItemArray doesn't carry a primary key that the adapter rejects. The insert uses null for the id, so a generator probably fills it.

Tests should cover three cases. First, a receipt with both extra lines empty saves exactly one register row. Second, filling one extra line with an account and amount adds a second row with the same series and number, that account and amount, and the account name as the explanation when none was typed. Third, a line with an account but a zero amount adds nothing.